The public method that rebuilds the shortcut dictionary is misspelled as `RebulidDic`. That makes it awkward to find and easy to mistype for anyone calling it. It should be spelled `RebuildDic`, and rebuilding the dictionary should work exactly as it does today.

The method walks a list of shortcuts and adds entries to the dictionary. When it meets an item whose `IsFolder` is true, it recurses into that item. It is called from the loading code for each top-level class; the comment there notes that only descendants are indexed, not the class itself. The only problem is the transposed letters in the name, which appears in the definition, the recursive call and the caller. Renaming it to `RebuildDic` fixes the typo without touching any logic. I rename outright rather than keep an obsolete forwarding alias, because nothing suggests external consumers depend on the old name.

The recursive call passes a single `Shortcut`, not a `List<Shortcut>`. That probably still binds to this same method, for example if a folder shortcut is itself a list of its children. But if a separate overload takes a `Shortcut`, it must get the same spelling, or the call will no longer resolve. I also need to search the project for any other references to `RebulidDic`, since it is public. The build catches any I miss. A test should load nested folders and confirm the same entries appear in the dictionary as before, with the top-level classes still left out.